The nationwide popular-service detail object does nothing with the business code it receives. The code is not stored, and the detail text is never filled in, so every detail built from a code comes back empty. The object should keep its code and pick up its detail text from the app's shipped config data for that code. When no detail exists for a code, the detail should stay empty and nothing should fail.

Right now the TNPTopDetail constructor takes sBusinessCode and ignores it. LoadFromFile has an empty body, so _businessCode and _businessDetail are only ever set through the write-only properties. The sibling pools in the same update, TNPTopList, TopBusinessList, NewBusinessList and the AppStore link pool, each gain the same pattern. They check the file with IPhoneUtility.IsFileExist, then load it through an XmlDocument using FileHelper.GetFullPath. I'll follow that pattern here instead of adding another loading path. The constructor stores the code and builds a per-code path, config/anp/top_detail/<code>.xml. It calls LoadFromFile only when that file exists, so a missing file leaves the detail null and throws nothing.

Inside LoadFromFile I read the BusinessDetail child of the root element and take its InnerText. I guard for that node being absent, so a file without it also leaves the detail null, not a null-reference exception. A malformed XML file will still throw from Load, the same as in the list loaders. A code containing path characters would produce an odd path. Callers probably pass plain codes, but that is worth a look. Tests should cover three cases: a code with a file containing BusinessDetail gets that text; a code with no file gets null; a file missing the node gets null.